In several MonoBehaviour scripts, component lookups go through a needless `base.` qualifier, as in `base.gameObject` and `base.transform`. It reads oddly and doesn't match normal Unity style. Clean these accesses up across the player copter and GUI pad scripts without changing behaviour.

In PlayerMoveCopter's setup, copterPhysique is fetched with `base.gameObject.GetComponent(typeof(CopterPhysique))`. The GUI pad classes GuiPadThrotle and GuiPadXY likewise use `base.transform.Find("MobilePad")` to get their GUITexture. These classes probably don't declare their own gameObject or transform members, so `base.` resolves to the same inherited Component properties as the bare name. The qualifier adds nothing but noise, and its odd form is unclear to readers.

I'm dropping `base.` and keeping everything else: the casts, the `typeof` lookups and the child name "MobilePad" stay the same. I'm deliberately not moving to generic `GetComponent<T>()` or caching transforms, so the edit stays purely cosmetic. The one thing to confirm is that none of these classes shadows gameObject or transform, because then the meaning would change. A smoke test should check that copterPhysique and both guiMobilePad fields are still non-null after initialization.